Menu screens such as the sack reward screen confirm their choices with the same key binding as the in-world interact action. That means rebinding interact also changes how menus are confirmed, and the hint shows the gameplay key. Menus should confirm with their own UI-accept binding, separate from gameplay controls.

Right now the sack screen's Update checks WasMappingPressed(MappingLookup.INTERACT). It only does this when buttonDownOnUI is set. A mouse click on the accept hint also confirms, but only when mouseoverAccept is true and the last input was not a controller. Draw renders that hint through DrawControlHint with INTERACT, and its mouse-over result is stored for the next Update. So the menu is tied to a gameplay action. I am splitting the mapping set into UI-prefixed and game-prefixed entries, and this screen should use UI_ACCEPT for both the key check and the drawn hint. Both places have to agree, or the displayed key will not match the key that works.

I could leave INTERACT here and only rename it, but then rebinding would still couple the two contexts. The same switch is needed across the other menus, including the goddess, task-creation and blacksmith screens. The new binding also needs a default value, and its entry in the rebinding UI probably needs a check. A test should confirm that pressing the UI-accept key plays "Bubble" and accepts, and that the hint shows that key.